The camera-follow step computes its gap to the goal point with a double negation and redundant float casts, and its comment claims the goal is target plus offset when the math gives target minus offset. It should read plainly and describe itself correctly, without changing how the camera moves.

Right now diffX is computed as the negation of (−target.x + offset.x), minus the camera's x, and diffY the same way. Expanded, that is target − offset − camera. The comment above it says "target + offset − camera", which is wrong about the sign of the offset. Anyone who trusts the comment would set offset the opposite way. The casts do nothing: Unity's position components are already float, and offset and easing are probably float vectors too, though I'll confirm their types. The easing products also cast diffX and diffY, which are already floats.

I'll keep the behaviour exactly as it is: goal = target − offset. So I'll write the subtraction directly, drop the casts in both places, and fix the comment to say target − offset. I won't flip the sign to match the old comment, because that would move every camera that already uses this. The frame-rate note on easing stays as it is. A test should pin one step: for known target, offset, camera position and easing, the camera moves by (target − offset − camera) × easing on each axis. If offset is zero, it should close exactly that fraction of the gap.